When library load settings are applied, renaming a library file between its ".lcf" (enabled) and ".lc_" (disabled) names can fail. Today that failure is silent, so the user believes the setting took effect when it did not. A failed rename should be reported, naming the library and giving the reason.

Each checked or unchecked entry in CheckedListBox is toggled by renaming `_l_path\name.lc_` to `name.lcf`, or the reverse, with Microsoft.VisualBasic.FileIO.FileSystem.RenameFile. Both calls sit in a bare `catch { }`. A missing file, a name collision, a locked file or an access problem is swallowed, and the user gets no hint that the library's load state is unchanged. I would rather catch Exception, keep the loop going so the other libraries still get processed, and show a warning for each failure. The warning gives the item text, "のロード設定を変更できませんでした。" and ex.Message, with an exclamation icon and the caption "ライブラリロード設定". I considered collecting the failures into one message, but that departs from the per-item pattern the RIKCAD新規作成 dialog is getting in its matching blocks.

One edge case is several failures in one pass, which produce several dialogs. That seems acceptable. A test should make one target file missing or locked and check that a warning names it while the other files are still renamed.